In the spelling-correction loop, the variable holding the best distance found so far is named `beste_verschil`. It uses snake_case, while the neighbouring locals (`beste`, `kost`, `beperk`) are camelCase, and it says "difference" where the code computes a cost. Rename it so the naming is consistent and easier to read, with no change in behaviour.

For each word `w`, the loop walks `woordenschat.Keys`, skips keys shorter than 3, asks `Hulpjes.Afstand(w, w2, beperk)` for a cost, and keeps `w2` only when the cost is strictly less than the running best. That best starts at `beperk + 1`, so only words within the limit can win. If nothing wins, `w` is kept through `beste ?? w`. The only problem is the name `beste_verschil`. Its underscore style clashes with the camelCase locals around it, and "verschil" doesn't match the `kost` it is compared against. Calling it `besteKost` pairs it with `beste` and makes the comparison read naturally.

This is purely a rename of a local, so it has to be renamed in all three places it appears. The starting value, the strict less-than and the fallback stay as they are, which keeps the first-in-dictionary-order tie-breaking. No test should change. Existing tests of the correction step should still pass untouched.